Reversing an NC curve list with ChangeDirection turns every curve into a Profile curve, so Safety moves and other typed segments lose their classification after a reversal. Reversing should keep each curve's original type and still reset the line indices.

Today ChangeDirection walks m_NCCurveList from the end and builds each reversed entry through CloneWithNewCurve. That method hard-codes NCCurveType.Profile and copies only Feed and NeedsToolRadiusCompensation. So any Safety curve comes back as Profile, and the comment above the loop even documents that as intended. Reversal is a geometric operation and should not change what a segment means. The clean fix is in CloneWithNewCurve itself: pass this.Type instead of the constant. I prefer that to patching the type back inside ChangeDirection, because the method name promises a clone with only the curve swapped. Any other callers of CloneWithNewCurve probably relied on the Profile default, so those still need a look. NCLineIndex should keep resetting to -1, since the clone goes through the constructor.

Both comments need updating. The existing test has to flip its expectation. After reversal the arc stays "Profile 6" and the line reads "Safety 5 L 10,0-0,0" instead of Profile, and every NCLineIndex is still -1. The test name should also say that types are kept.